Reward choices that come from award multiplier, ticket, or activity ticket goods currently end up with no award type. Role rewards built from server data also have no goods type. The reward popup therefore cannot display or handle these items correctly. Both mappings should be filled in.

In ChooseRewardData, a switch on Def.GoodsResType converts the goods type into mAwardType. The AwardTimes, Ticket and Activity_Ticket cases just break, so those goods keep whatever award type was there before, probably a default. The reverse path has a similar hole. When a role reward is parsed from serverData under AwardType role, it fills mRoleData and its Star, but mGoodsType is never set. Any code that later branches on the goods type will probably treat the role as unknown.

I am filling in the missing cases using the enum values that already exist. AwardTimes maps to AwardType.multiple, Ticket to AwardType.securities, and Activity_Ticket to AwardType.active_securities. In the role branch I set mGoodsType to Def.GoodsResType.role after the star is resolved. I am not restructuring the switch, so the empty cases such as Other and GolemOil stay as they are. A test should check that each of the three goods types gives the expected award type, and that a parsed role reward reports the role goods type, whether the star comes from server data or originalStar.